Choosing "remove" on a file in the FTP file manager and then answering No to the "Are you sure?" prompt still tells listeners the file was removed and drops its node from the tree. The same happens when the FTP delete fails. The file is still on the controller, but the tree and anything handling the removal notice now treat it as gone. The removal notice and the tree update should happen only when the file was really deleted.

Today `PlRemoveFile` is a Sub. It logs in, asks for confirmation and calls `ftp.Delete` only on Yes. It treats an `FTPException` with reply code 257 as a completed delete, and sends other errors through the timeout and retry handling. `ExecuteAppAction` calls it and then, without any condition, raises `PlFileRemoved` and goes on to take the selected node out of `tvFTP`. The event's own doc comment already admits that `PlRemoveFile` does not report whether the delete took place. The cause is simply that nobody returns that outcome.

I'll make `PlRemoveFile` a Function returning Boolean. It returns True right after a successful `ftp.Delete`, and True in the reply-257 branch, because that is already documented as a completed delete. Every other path falls off the end and returns the default False: the No answer, and error paths that don't retry. In `ExecuteAppAction` I'll `Exit Select` when the call returns False, so both the event and the node removal are skipped. I'll update the event's comment to match.

I prefer this to having `ExecuteAppAction` check the remote listing afterwards. That would cost another FTP round trip and repeat the knowledge that 257 means success. Other callers of `PlRemoveFile` still need a look, but a VB `Call` on a Function still compiles. The retry path presumably jumps back to RETRY and returns whatever that attempt returns.

A test should select a file in the tree, choose remove and answer No. It should then check that no removed event fired, the node remains and the file is still on disk. Answering Yes should fire the event with the node's path and delete the file.